The comments in the MongoDB boundary store have drifted. Several cite internal finding or ticket codes (SEC-027, F#037, F#038, F#043) that mean nothing to anyone reading the file without that tracker. Two comments say timeouts and connection drops are wrapped by a "base RunMapped" helper, which does not match how that wrapping is described elsewhere in the code. One block of comments on timestamp parsing says the same thing twice. I want the comments to describe the code on their own terms, with no behaviour change, so future readers are not misled.

The store's comments explain a lot of subtle behaviour: why a nonce or restoration grant that may have been inserted is left in place when the outcome is uncertain, why rewrap and grant `_id`s include the scope segment, and why a re-acquired released reference gets a strictly higher `RecordVersion` rather than a duplicate `_id`. That reasoning is useful. But in several places it is anchored to opaque identifiers. The class summary calls the store "MongoDB durable store for SEC-027". Other comments end with "(cf. F#038)", "(F#037)" or "(F#043 acquire/retirement race close)". Someone without access to whatever those codes point at learns nothing from them, and the codes will outlive their meaning.

The more misleading problem is the two comments after the nonce insert and the grant insert. They say `TimeoutException` and connection drops are turned into `PayloadKeyDeniedException` by "the base RunMapped". I need to check how `BoundaryStoreBase` and the boundary layer actually catch and map these exceptions. My understanding is that the mapping happens in the boundary's catch rather than in a base-class helper by that name. I will confirm that before rewording. If it holds, the comments should say "the boundary's catch" so a reader does not go looking for a method that does not do this. The substance stays the same: the caller denies release, and a possibly-inserted record survives, which is the conservative direction.

In the history verification loop, there are two comments, one just before `payload["TimestampUtc"]` is read and one just after it. Both say the timestamp can arrive in several shapes and each is normalized to UTC. The second is more precise, because it adds that anything else fails the entry. So I drop the first and keep the second, rather than merging them.

I considered keeping the finding codes next to a plain-language explanation. The comments already state the rationale in words, though, and the codes add nothing a reader can act on. So I simply remove them. For the class summary, I replace the ticket reference with "of the boundary", so the sentence still reads naturally and keeps its claim that this store is not itself the boundary. I am deliberately leaving the rest of that summary alone: the sealing, the hash chain and the replica confirmation.

Only comments change, so there is no runtime behaviour to pin down and no new test is warranted. The build and the existing tests should pass unchanged. What I do need is a quick search of this file for any remaining "F#" or "SEC-" references, and any other mention of `RunMapped`, so the cleanup is consistent. If any of those codes appear in other files, that is a separate pass.